SettingsPresenter copies the tabsViews array into a throwaway local before each foreach in Activate and AddEventHandlers. The extra variable adds noise and nothing else. I want those loops to read plainly over the field, with exactly the same behaviour, so the presenter is easier to read and maintain.

Both Activate and AddEventHandlers assign tabsViews to a local named array and then loop over that local. In one loop each tab gets InitializeView, and in the other each tab's PopupCloseRequested is subscribed to TabsView_PopupCloseRequested. The local is never used again and nothing in these bodies reassigns tabsViews. A foreach over an array reads the reference once at the start either way, so looping directly over the field gives the same order and the same calls. Even a reassignment of tabsViews during a loop would not change the result, since the reference is read once before the loop starts.

I'm keeping the change to removing the temporaries, not turning the loops into LINQ or a for loop, so behaviour stays plainly identical. A similar redundant temporary in the switch of ProductIdToProductIconNameMapper gets the same cleanup. No behavioural test is needed, though a test that opens settings and closes a popup would confirm nothing changed.